The UI tests need to drive the file-attachment annotation tool end to end. Drawing one pops up an open-file dialog, and the existing test helper can only answer save dialogs. So the attachment case can't be checked: that the chosen file's name and contents end up on the new object.

The SaveAs helper returns an Action<Form> that picks the filter from the first plain ComboBox when filterIndex is above zero. It types the path into the second ComboBox, then clicks the first button whose text is "Save". An open dialog probably has the same layout of combo boxes, but its confirm button reads "Open", so the helper finds no match and fails.

Rather than copy the whole routine into a separate open-dialog helper, I'll add an optional button parameter that defaults to "Save". Every existing call then keeps working unchanged, and the tool test can pass "Open". I'll reword the summary comment to say so. The tool test writes a small temp text file and answers the File tool's dialog with it. It should then pin the attached object's FileName to the file's name and FileBin's length to the eight bytes written.